The corpus cache has three problems. When the open-corpus limit is exceeded and the least recently used corpus refuses to close, limit enforcement keeps picking that same entry and never makes progress. Two threads asking at the same time for a corpus that is not yet cached can each create their own entry for the same Guid. A corpus being taken for exclusive use can be reopened by GetCorpus in the short gap after it closes and before it is marked exclusive. All three should be fixed, and the GUI corpus manager has the same problems.

Right now limit enforcement calls CloseCorpus on the entry with the oldest access time and ignores the result. The comment itself admits that a failed close leaves that entry to be picked again on the next pass. Because the loop runs while open is greater than max, nothing changes between passes, so it can keep choosing the same entry forever. GetCorpus holds the mutex only while it searches the list. AddNewEntry, OpenCorpus and Touch all run after the lock is released. GetCorpusExclusive retries CloseCorpus without holding the lock, and only after a close succeeds does it take the mutex again to add the Guid to exclusiveCorpora.

For enforcement, I could skip the entry that will not close and try the next one. That would mean tracking rejected entries across passes. When every open corpus is in use, the existing code already logs "The OpenCorpus limit was exceeded, but all open corpora are in use..." and returns. A corpus that will not close is effectively in use, so I log the same warning and return, and the limit stays exceeded. For GetCorpus, I could add again and then check again for a duplicate, but it is simpler and clearer to keep the whole path under the mutex: lookup, add, reopen, Touch and return. The cost is that opening a corpus now serializes other callers, which I accept. For GetCorpusExclusive, each attempt takes the mutex, calls CloseCorpus, and on success adds the Guid before the lock is released. The 100 ms sleep and the attempt counter stay outside the lock so that waiting does not block other threads.

This depends on re-entrancy. CloseCorpus, AddNewEntry and OpenCorpus probably take the same mutex themselves. C# lock is re-entrant on the same thread, so that should work, but I still need to check that none of them waits on another thread that would need the mutex. The GUI CorpusManager has the same three patterns and gets the same treatment. Its comments also need updating so they no longer describe the unlocked lookup or the add happening after the close.

Tests should cover three cases. First, many threads calling GetCorpus for one new Guid should leave exactly one list entry. Second, a GetCorpus call racing GetCorpusExclusive should never return an open corpus once the exclusive call has succeeded. Third, a corpus whose close fails during limit enforcement should produce the warning and a return, not a loop that never ends.